When a gamma smoothing level is set for the R, G or B channel, the branch taken when K_ADD is 0 and either the new value or the current low level is at least K_STEP does not write to the registers. It only clamps the stored low level up to at least K_STEP. The device therefore keeps its old smoothing register values while the view model holds a different low level. Setting a level in this case should send both the high smoothing register and the low smoothing register for that channel, the same way the other branches do, so the hardware matches the UI.

In each of the R, G and B gamma smoothing level setters there is a branch for K_ADD == 0 where value >= K_STEP or the current low level is >= K_STEP. Right now that branch only updates the backing field. For example, _rGammaSmoothingLevelLow is set to RGammaSmoothingLevelLow, or to K_STEP if the level is below it. Nothing is put into `list` for that branch, so the register writes probably do not reflect the new level. Slot 1 keeps whatever it held before, and the low register is never written. The clamp can change the low level, so the stored state and the hardware drift apart.

My plan is to fill in the register notifications inside that branch. I replace list[1] with an Index 5 entry for the channel, covering bits 7 to 0, whose value comes from SetGammaSmoothingRegValue(value, clampedLow, STEPx). I also add an Index 19 entry whose value comes from SetGammaSmoothingRegValueLow(clampedLow, STEPx). Both use the field after the clamp, so the written value is the adjusted low level and not the raw property. Overwriting list[1] rather than inserting keeps the list shape the rest of the setter probably relies on. That assumes index 1 already exists at this point, which I should check against how `list` is built earlier in each setter. I am only guessing that the neighbouring branches follow the same Index 5/19 pattern, so I want to look at them before settling on this form.

The three channels differ only in the field, the RGBType and the step constant (STEPR, STEPG, STEPB). I keep them as three parallel edits rather than pulling out a shared helper, so the setters stay consistent with how they are written now. The main edge cases are a low level below K_STEP, which should be raised to K_STEP before the register values are computed, and value >= K_STEP with a low level already at or above K_STEP, which should pass through unchanged. I also need to confirm that the following `else if (K_ADD == 0 && K_STEP == 2)` branch is still reached in the cases meant for it. Its condition overlaps this one, so the order of the branches decides which one runs.

A test should set each channel's level with K_ADD = 0 and cover both edge cases above. It should assert that the list holds an Index 5 entry at position 1 and an Index 19 entry with the expected computed values and the correct RGBType.